Looking up the font for a specific language, for example "fr", does not use the Unity Localization font entry. It goes through a separate translation lookup by key. The result should be the font asset from the same localized entry this shared font already loads for the current language, in the requested locale. Then per-language fonts stay consistent with the active one.

Today GetFontByLanguage fetches a translated string for _fontKey through Localization.GetLocalizedText. It then hands that string to Localization.GetFontObject to resolve a LocalizedFontData. Meanwhile the active font data in _data comes from _font.LoadAsset(), which is a Unity LocalizedAsset. So the current-language font and the per-language font come from two different sources and can disagree. I want both to read the same table entry. I'll resolve a Locale from the language code through LocalizationSettings.AvailableLocales.GetLocale with a LocaleIdentifier. Then I'll ask LocalizationSettings.AssetDatabase.GetLocalizedAsset for _font.TableReference and _font.TableEntryReference in that locale. I'll document that language is a locale code.

Edge cases: an unknown code probably yields a null locale, and I need to check how GetLocalizedAsset handles that, since it may fall back to the selected locale. The call is synchronous and may block while assets load. Callers of the old helpers and any remaining use of _fontKey need a look. A test should check that "fr" returns the French entry's font.